When a print section in the invoice layout designer is written over several lines, the saved format does not always print as those lines. The section text box can end a typed line with a bare line feed. The print engine splits each section on carriage-return/line-feed, so such a section comes out as one merged line. Every print section saved from the designer, header through footer, should store exactly the lines the user sees, so printouts match the design.

The save routine in frmConfigInvFormat copies each print-section box's Text straight into MasterDetails.P1 through P9: header, sub-header, item details, grand total, sub total, carry over, bill sundry, brought down and footer. Text keeps whatever line ending the box holds. A box can end a typed line with vbLf alone, while the print engine splits sections on vbCrLf. So a two-line header such as a Party_Name field followed by a Voucher_Number field is stored as one unsplittable string. I could replace vbLf with vbCrLf in Text, but a string that already has vbCrLf would get doubled carriage returns unless I handle both cases. Using the box's Lines array and joining it with vbCrLf normalises whatever ending each line has. No trailing separator is added, and that probably matches what the engine expects. P10 comes from InvPrinterConfiguration, not a box, so it stays as it is. I'll add a comment explaining why the sections are joined this way.

A test should create a type-105 format through frmConfigPrint and open it in frmConfigInvFormat. It should set the header box to two fields separated by vbLf, save, then read P1 back from Master1. Splitting that value on vbCrLf should give exactly the two field strings. The test should delete the format afterwards. The load path that fills the boxes from P1 to P9 still needs a look, to confirm it reads vbCrLf-separated text back correctly.